The layer show-all and hide-all handlers on the MIRACLE_1 form still read and write per-layer state through get_/set_ accessor calls: get_SOU_NO_TOU, set_SOU_DISP_NO, get_SOU_L_COL and get_SOU_F_COL. The rest of the code base is moving to plain indexed access on the layer arrays. These handlers should use that same style so the module can drop the old accessor wrappers. Layer visibility, button colours and the active-layer exception must behave exactly as they do now.

Today both loops run sw from 1 to SOU_NO_MAX. For each sw they get the layer number with get_SOU_NO_TOU(sw) and then call Tfix.SetKASI. They write the display flag through set_SOU_DISP_NO(sw, value). In the show-all loop they colour the L_COL and F_COL buttons from get_SOU_L_COL and get_SOU_F_COL, but only when dumWide = sw - TOP_SOU_NO is between 0 and yoko_sw_maxno. The hide loop skips the layer equal to ACT_SOU_NO. These calls look like VB wrappers around indexed properties, which is probably why FileLyoutModule is now exposing SOU_NO_TOU, SOU_DISP_NO, SOU_L_COL and SOU_F_COL so they can be indexed directly. Other callers, such as the layer lookup loop, the pen colour choice and the active-layer highlight, are being moved to that form. I should switch to the indexed form too, rather than keep the old wrappers around as shims. Keeping two ways to reach the same data would let them drift apart.

The conversion should be purely mechanical: the same index, the same value written, and the same bounds and ACT_SOU_NO check. One thing to confirm is that SOU_DISP_NO(sw) = 0 writes back to the real storage. It must not assign to a temporary copy, which could happen if the member is a function and not an indexed property or array. I still need to search the project for any remaining get_SOU_/set_SOU_ callers before the wrappers go. A test should hide all and then show all, and check three things: every non-active layer gets SetKASI 1 and then 0, the display flags are 0 and then 1, and only the visible rows get their button colours reset.